The websocket transport is hard to read and maintain because the frame and HTTP header classes it relies on expose one-letter method names. Nothing in a call says whether it builds a close frame, checks UTF-8, parses input, tests whether a message is complete or sets FIN. One letter even names two different things on the same class. Several catch blocks also copy the exception into throwaway locals for no reason. I want these calls to read for what they do, with the explanatory comments updated to match. Behaviour on the wire and in error reporting must not change at all.

The connection class talks to WebSocketFrame through calls like WebSocketFrame.r(1000), WebSocketFrame.n(13, code, reason, true), WebSocketFrame.B(data, offset, length) and WebSocketFrame.Y(closeData, 0, 2). On a parsed frame it calls frame.B, g(), d(), K(), r(), h(), O() and M(). On outgoing frames it calls v(bool), f(), W(i) and p(). Header values come from header.S(). Following the receive loop means jumping to the frame class for every call. There, r is both a static that returns a close status text and an instance method that returns the assembled message, and g() and d() differ only in "complete" versus "fragment ready". The frame class's own summary comments cite these letters too ("serialised (p)", "W(i) the others").

I'll rename in place rather than add descriptive wrappers beside the old names, because wrappers would leave two spellings for every operation. The names will be CreateCloseFrame, GetCloseStatusText, IsValidUtf8, ReadBigEndian, SetFin, GetPartCount, GetPart, Encode, Parse, IsComplete, IsFragmentReady, GetOpcode, GetMessage, GetFragment, Reset and ClearFragment on the frame, and GetValue on HttpHeader. Signatures and bodies stay as they are. The doc comments that mention p, f, W and B get the new names so they don't go stale.

While I'm in these methods I'll drop the locals that only relay a value. In the receive path, error is set from the catch variable and passed straight on, so SetError(e) does the same. The outer catch keeps its wrap rule: an AmqpException passes through, anything else is wrapped. In SendStream, ioError only feeds the 305 message, and the close-stream catch assigns it and does nothing else, so that catch doesn't need a variable. In SendFrame, error and message exist only to build the 4001 exception, and I'll inline "Error sending packet: " + AmqpException.O(e). The catch variable there is named e while the write call is also e(...). That call sits in the try block, outside the catch variable's scope, so it still binds to the method. I also want to drop the (long) cast on GetContentLength() in the handshake path. Before I do, I need to check GetContentLength's return type against n's parameter, so the overload and the value stay the same.

Other call sites have to follow. The HTTP response parser reads Content-Length and calls NotifyInfo through header.S(), so it moves to GetValue(). Anything else in the project that touches the frame's old names needs a search. I'm leaving the other short names the class uses, such as inputBuffer.C(), d(), EncodingHelper.O and u(false, false), for a separate pass, so this stays limited to the frame and header classes.

A few edge cases depend on these calls keeping their exact meaning. A bad handshake sends a 1002 close and leaves state at 2. An incoming close with an empty payload keeps code 1000 and its status text. A close whose reason decodes to empty falls back to the status text for the parsed code. Frame type 0 picks opcode 1 only when the data is valid UTF-8. When streaming, every held-back chunk goes out with FIN cleared and only the last one is set. With BufferMessage on, fragments wait until the message is complete.

Tests should pin that behaviour rather than the names. A malformed Sec-WebSocket-Accept should produce a 1002 close frame. A received ping should get a pong with the identical payload. A close payload should round-trip both its two-byte code and its reason, and the status-text fallback should apply when the reason is empty. A streamed send longer than one chunk should carry FIN on the final frame only. A write failure should surface as AmqpException 4001 with the "Error sending packet: " prefix, and a stream read failure as 305.